When a frame list contains null scan records (as produced by the ReadProfileTfs variant that keeps them), GetFrameSpectra fails with an exception from ReadSpec_Prep. Instead, it should skip those entries and leave their result slots null, so callers can read partial frame sets without crashing.

ReadProfileTfs deliberately keeps null scan records in its list so that positions line up with the requested frame ids. Its doc comment admits that GetFrameSpectra then rejects them, because the loop hands every scanRec straight to ReadSpec_Prep, which throws on null. So any caller mixing present and missing frames gets an exception rather than partial results. I could filter the nulls out beforehand, but that would shift indices and break the positional match between input ids and output slots.

The fix is to check for null inside the loop after arrIndex++ and continue, leaving that output slot at its default. The increment has to come first, or later records would land in the wrong slots. I also update the ReadProfileTfs comment to say the slots stay null. I still need to confirm the output collection is pre-sized with nulls, so a skipped index really reads as null. A test should pass a list with a null in the middle and check that no exception is thrown, that slot is null, and its neighbours are filled correctly.